When a custom character scene loads in the 2D window and no display process is running, the character's persona never gets set up, because only the display process sends it. The 2D window showing the scene on its own should set up the persona as well.

Right now, after the addressable scene loads, the code calls SetupCustomCharater(characterId, isLKG: false) only when instance.display is DualMonitorApplicationDisplay.MireVio and characterName parses as a double. The comment explains the split: the display process sends the persona here, and the 2D window sends it later, after OnLkgLoadCharacterReady. That callback probably comes from the display process. So when the 2D window runs without a display process, nothing sends the persona and the custom character has no identity.

The fix is to widen the condition to also fire when !instance.isDualMonitorAppRunning. I'm leaving the OnLkgLoadCharacterReady path alone so the dual-monitor flow still sends the persona exactly once per process. The edge case is a display process that starts or stops mid-session. It's worth checking when isDualMonitorAppRunning gets set relative to this load, so the persona isn't sent twice or skipped. The comment needs the same update. A test should load a numeric characterName in the 2D window without the display process and assert SetupCustomCharater runs once. It should also check that with the display process running, the 2D window does not call it here.